The test helpers `NavigateDatabase.Execute` and `NavigateDatabase.Scalar` accept only a finished SQL string. Tests therefore glue ids and other values straight into their queries. Tests should be able to pass values separately, so their checks against the SQLite file stay readable and do not rely on building SQL by hand. Existing calls with no values must keep working unchanged.

Today both helpers open a fresh `SQLiteConnection` on `File`, set `cmd.CommandText` to the string they are given, and run it. Each then returns nothing or the scalar result. Because they take nothing but the text, callers in the site, admin and link tests build queries like "where Id=" + id. That is noisy, and it treats every value as SQL text. I want each helper to take the values alongside the SQL. A `params object[]` fits best: every current call that passes only a string still compiles and behaves the same, since the array is simply empty and no parameters are added.

I bind the values by position as `@p0`, `@p1` and so on, using `AddWithValue`. That way callers write `@p0` in their SQL and pass the id. I don't want a dictionary of names, because it would be heavier at every call site for no real gain in tests. The naming convention has to match exactly what callers write. After this, the callers that concatenate ids should move to `@p0`. A test that reads back a row by its id through `Scalar` is enough to show the binding works.